The HMRC remittance report currently ignores what the user picked on the selection screen. Its query runs with no arguments, so an export for one company over a chosen range of pay months can include other companies, other users' runs, or months outside that range. The report should hold only the payroll runs for the selected user and company that fall between the chosen start and end pay periods. This matters because the exported PDF is a remittance figure and has to match the period and company it is titled for.

Right now LoadReportData reads the tblReport row, sets ReportPath from the report folder and strReportFileName, and runs "EXEC [dbo].[strQueryName]" through clsDynamicSQL.GetDynamicSQL with nothing else. The stored procedure therefore has no way to know the user, the company or the pay periods, and whatever it returns goes straight into the "dsReport" data source. The viewer form holds the selection in mobjSelection, a clsSelectionIRRemittance, but never passes it here. So the missing filter comes from the call path, not from the report definition.

I pass the selection into LoadReportData and append @lngFKUser, @lngFKCompany, @lngStartPayPeriod and @lngEndPayPeriod to the EXEC as SqlParameters, taking their values from intFKUser, intFKCompany, intStartPayPeriod and intEndPayPeriod. I could splice those numbers into the EXEC text, since the code already builds the procedure name by concatenation. I choose real parameters instead, which means GetDynamicSQL and clsDALDynamicSQL.SelectRows each gain a params SqlParameter[] argument, and SelectRows adds them to the command. Because the argument is params, existing callers that pass only SQL text still compile. The procedure name stays concatenated from the table row, as it is now. Parameters are passed by position, so each registered procedure probably needs to accept these four arguments in that order. I still need to check that. A default-constructed selection gives zeros, which is fine for the unregistered-report path because that path throws before the query runs.

The viewer call site has to pass mobjSelection, and the existing "not registered" test needs a selection argument. A new test should set up two companies, run one for months 1–3 and the other for month 1, then export months 1 to 2 for the first company. It should assert that the PDF shows two rows, no Month 3 data and nothing from the other company.